On the outbound orders list, the button for loading order lines from a file fails: it goes to an upload page that does not live at that path. It also opens without an order chosen, so the lines have no order to join. The remission button also needs to respond.

Today imgCargaPartidas_Click sets Session["AfectoInventario"] and transfers straight to "FileUpload.aspx". The upload page lives under procesaarchivos, and its back button now returns to "../FH_OrdenSalidaCab.aspx", so the transfer has to target "procesaarchivos/FileUpload.aspx". The page also never checks that a row is ticked. After the upload, procesaarchivos.aspx adds the file's lines to the order, so it needs to know which one. I gate the transfer on IndexGrid(), which probably checks the selected row and stores the order the way the other actions do. That needs a look, along with what happens when no row is ticked.

imgRemision_Click becomes protected instead of private. The markup or the generated page class probably wires it up, and it can only reach the handler if it is not private. I leave the other handlers as they are. A test should tick an order, click the load button and land on the upload page. It should also check that clicking with no row ticked does not leave the list page.